The login module's sign-on and login code gets the base-page helpers (URL encoding, error logging) by casting its `Page` property to `ProjBasePage`. It does not use the members it already inherits as a `ProjBasePage`. If that cast ever yields null, a failed login or a database error turns into a null-reference exception. The original error is then never logged, and the user is not sent to the error page. I want these helpers to run reliably on every path, including the failure paths, and the behaviour should otherwise stay the same.

The class `Common_UserControls_loginModule` is declared as deriving from `ProjBasePage`, but four methods still behave as if it were a user control hosted inside one. `AjaxCallBack`, both `SignOn` overloads and `doLogIn` each start by taking `Page as ProjBasePage` into a local `pbPage`. They then call `pbPage.UrlEncode` and `pbPage.WriteErrorLog` through that local. The name suggests the code began as a user control and kept its old way of reaching the page.

The risk is in the `as` cast. It gives null rather than failing when `Page` is not a `ProjBasePage`, and the code never checks the result. Where `pbPage` is used matters most. In both `SignOn` methods it is only touched inside the `catch` block, to call `WriteErrorLog(ex)`. A null there would throw a fresh exception out of the handler. The exception being handled would never be logged, `sError` would never reach the caller as "break", and the redirect to `Error.aspx` in `doLogIn` would never happen. The same applies in `doLogIn` when the confirmation-code query fails, and on the "break" branch that encodes `sError`. In `AjaxCallBack` it only matters when the user ID equals the password, ignoring case, and the change-password URL is built. So the failure would appear on exactly the paths least likely to be exercised. Whether `Page` can really differ from `this` for this class probably needs a look at how the page is hosted, but depending on the cast is fragile either way.

Since the class is already a `ProjBasePage`, I can call the inherited `UrlEncode` and `WriteErrorLog` directly and drop the `pbPage` locals from all four methods. I could keep the cast and add null checks, or fall back to `HttpUtility` for encoding. That would leave two ways to reach the same helpers and still do something odd when the cast fails. Calling the members on `this` cannot be null and is plainly what the inheritance intends. In `SignOn(string, string)` the local sits with some blank lines before the `try`, and I will tidy those as well.

I am deliberately leaving the other uses of `Page` and `this.Page` alone. Those are the arguments passed to `ProjSettings.ResoveURL`, including the nested calls that build the modal-dialog and `ChangePwd.aspx` URLs and the `Error.aspx?msg=` redirects. They need a `Page` reference, not the `ProjBasePage` helpers, and the login flow does not depend on changing them. The strings, the order of the encoding calls and the switch on the `SignOn` result stay exactly as they are. Encoding is still applied to the inner `st_no` value and again to the whole inner URL.

Nothing else should need to change. `UrlEncode` and `WriteErrorLog` must be accessible from a subclass of `ProjBasePage`, and `pbPage` calls them from inside the class, so they probably are. I still need a quick compile to confirm that no unqualified call becomes ambiguous with some other member of the same name in this class or its bases.

A test should cover the failure paths. With the database unreachable, `SignOn` should log the exception through `WriteErrorLog`, return "break", and lead `doLogIn` to redirect to `Error.aspx` with the encoded message. A bad confirmation code should redirect with the encoded "驗證失敗" text. A login where the ID matches the password should still return "changePWD," followed by the double-encoded dialog URL, unchanged from today.